The security app is never installed when the program sets itself up, so administrators have no way to open it from the Start menu. It should be installed once, like the control panel, connection host and help. It should appear in the Start menu under an "Administrative Tools" subfolder and not on the desktop.

The install routine calls installControlPanel, installConnectionHost and installHelp in turn. Each helper sets the desktop and Start menu flags on the app's singleton and then hands it to OzAppMan_Installed.Instance.InstallIfNotInstalled. OzAppSecurity gets no such call, so it never reaches the installed-apps list. I will add one more helper in the same shape and call it after installHelp. Keeping to the existing one-app-per-method pattern keeps each app's placement in one spot. Going through InstallIfNotInstalled, rather than a plain install, should keep repeated startups from adding the app again, though I still need to confirm that is how it behaves.

Unlike help, security goes into the Start menu: CanInstallInStartMenu is true and StartmenuSubfolder is "Administrative Tools". I still need to check that OzAppSecurity.Instance exists and exposes StartmenuSubfolder. A test should pin down three things: after setup the security app is installed exactly once, it is not on the desktop, and it sits in the Start menu under "Administrative Tools".